The event notification system's namespace layout is being reorganized, and the old way this controller names the shared Global instance no longer matches it. Code that subscribes to the application pause and exit messages, and code that posts the prize-received analytics message, has to reach the same global hub as everything else, and the whole project has to build again.

Today this controller reaches the hub as EventNotificationSystem.EventNotificationSystem.Global in five places. SubscribeToEventMessage uses it for ApplicationPauseMessage and ApplicationExitMessage, UnsubscribeFromMessage uses it for the same two, and the chest reward handler uses it to post EventPrizeReceivedMessage just before chestController.ApplyReward(). The name EventNotificationSystem is both a namespace segment and the class name. What it binds to depends on the enclosing namespace and the usings in each file. After the reorganization, from inside Assets.Scripts.Core.Controllers the single name probably binds straight to the class, so the doubled path is wrong here.

I could write a global::-qualified path or add a using alias. Instead I'll use the shortest form that resolves correctly from each file. Here that is EventNotificationSystem.Global. The quest test file goes the other way and needs the doubled form. Another file picks up a using for Assets.Scripts.QuestSystem, and the remaining call sites still need a look. Subscribe and unsubscribe must stay symmetric so the controller doesn't leak handlers. The analytics post must still come before the reward is applied. A test should confirm that pause and exit messages still reach the controller, that unsubscribing stops them, and that the prize message arrives before the reward is applied.